When a library material or library section component is placed and its name input is left empty, the output object's name is an empty string. For the material it should carry the library's own name (for example "S235"), and for the section it should carry its own name (for example "IPE 200"), so downstream components and reports show something meaningful. A name the user supplies explicitly should still be used, and a blank one should still be rejected.

Right now the material component starts its local name as "" before calling DA.GetData(0, ref name), and the section component does the same with overrideName. When nothing is connected, GetData returns false and leaves the variable as it was, so an empty string reaches the output. If GetData succeeds with whitespace, both components raise the "Name cannot be empty." style error, and that check should stay. The simplest fix is to seed each variable with the selected library object's name: selectedMaterial.name for the material and lpiSection.name for the section. Then a missing input falls back to the library name and a supplied input overrides it. I prefer this to adding a separate "if not provided" branch after the call, because GetData already leaves the default untouched.

The tests should assert that material.name is "S235" alongside the existing type, region, standard, grade and modulus checks, and that section.name is "IPE 200" together with country, category and type. The upgraders in the same area call RegisterInputParam without an index, which probably appends the new parameter. They should insert it at position 1, as their "Prepend new second parameter" comment says, so the name input stays first.